The directional input helpers in ControllerInputMapper are hard to read. Each one stores its result in a throwaway local before returning it, and the right, left and down checks name that local "up". Each helper should read as a single clear expression, with no change in behaviour.

Right now GetLVertical sets a float to 0, overwrites it with the LeftStickY value and returns it. GetRight, GetLeft, GetUp and GetDown each compare a Direction axis value against 0.5f and store the result in a bool called "up". Only GetUp's name fits. In the others it misleads anyone scanning the code. The zero initialisation in GetLVertical is dead, because the value is replaced straight away.

Renaming the locals to match their direction would fix the naming but keep the redundancy. Returning the expression directly removes both problems and keeps each method to one line. The strict greater-than against 0.5f and the reads from InputManager.ActiveDevice must stay exactly as they are, so callers see identical results. This is part of a wider pass over misleading or redundant locals in other scripts. If there is a test here, it should only confirm that each direction still returns true above 0.5 and false at or below it.